The two permission-check buttons on this login form are in the wrong order. The one labelled 挂靠纳税人辅导 should be 企业自身找票, and the other way round. Each label must still open its own page, so users never land on the wrong screen.

Right now `tbBtn` is labelled 挂靠纳税人辅导, and the first handler, probably `tbBtn_Click`, calls `CommonPowerCheck.GetPowerInPage("skcs", null, "tqnsrxx")`. `btbBtn` is labelled 企业自身找票, and the second handler calls it with "wbkzpcs". I need to swap which feature sits in which slot.

I could move the controls' `Location` values, but that would leave the tab order out of step with the layout, because `tbBtn` has TabIndex 436 and `btbBtn` has 437. Instead I'll swap the button `Text` in the designer and the `GetPowerInPage` page codes, together with their summary comments, in the two handlers. That keeps layout, TabIndex and event wiring as they are. The label and the page code must move together, or a button would say one thing and open another.

`btbBtn` is 97 wide, narrower than `tbBtn` at 107, and now holds the longer seven-character label. Clipping needs a look. A check should click each button and confirm that 企业自身找票 opens wbkzpcs and 挂靠纳税人辅导 opens tqnsrxx.